The menu scene tests build their temporary data folder from the shipped Core mod alone. The game now needs more of the shipped data than that folder to start. Examples are the scenario data and the tutorial that must be closed before the main phase. So anything in these tests that loads the game may run on incomplete data. Each test's folder should mirror all the shipped Assets data, plus the separate "Extra" mod the tests rely on.

Right now the MenuSceneTests constructor makes a fresh temp root and points m_szDataPath at its "Assets" folder. It then copies only the files under the build output's Assets/StreamingAssets/Mods/Core into that folder's StreamingAssets/Mods/Core, and writes an "Extra" mod whose Mod.lua sets its name and priority. That was enough while Core was the only data the game read. The other tests now start the game from the whole shipped Assets folder and set the scenario to "TemperateWorld", and the scene tests close a first tutorial before the main phase. That tells me the game reads data outside the Core mod, so a menu test that goes on into a game would be missing files.

The simplest fix is to copy the entire AppContext.BaseDirectory/Assets tree, keeping relative paths under m_szDataPath, and then add the Extra mod into StreamingAssets/Mods as before. I keep a per-test copy instead of pointing Application.dataPath at the shipped folder, as the shared scene tests do, because these tests write an extra mod and must not touch the shipped data. The copy uses File.Copy without overwrite. Extra is written afterwards with File.WriteAllText, which overwrites, so if a shipped mod named Extra exists its Mod.lua is silently replaced rather than colliding; that needs a check. Copying everything costs more disk work per test, but it keeps the data faithful. The menu tests should still list both the Core and Extra mods and log no errors.